Invoices from Facturar and manual invoices from FacturaManual each build their own line table, with the same margins, fonts, column widths and page events. They have already drifted apart: Facturar builds its cells by hand and repeats the heading row on every page, while the manual invoice does neither. I want both to produce their line tables the same way so the layout cannot diverge again. Facturar should keep its repeated heading, and the manual invoice should keep its current behaviour.

Both forms currently set margins 28.5/28.5/220/190 and attach a page class: Facturar uses its `pagina`, and FacturaManual uses CClassPDFPagefacfS2 or CClassPDFPagefacf2 depending on `simplificada`. Each then opens the document, switches the page event to CClassPDFPagebajo2 so the VAT totals are drawn (FacturaManual only after building its table), and builds a four-column table with widths 10/65/10/15 and the headings Cantidad, Concepto, Precio and Total. FacturaManual uses CeldaPDF for its cells. Facturar builds each PdfPCell itself, with a LightGray background and no border on the heading cells, and sets HeaderRows = 1. I'll move all of this into one routine in the module that already holds CeldaPDF. It takes the document, the writer, the page class, rows already turned into four strings, and an optional switch for the fixed heading that defaults to off. Passing strings lets each caller keep its own number formats. Facturar uses "0.##" for quantities and N2 for prices, while the manual invoice uses the raw decimal for price.

The page class goes in as a PdfPageEventHelper, so the manual caller casts the first branch of its If(). Facturar passes True for the heading, and FacturaManual relies on the default. In the manual path, CClassPDFPagebajo2 will now be attached before the rows are built rather than just before the table is added. Both points still come after Open, which is probably all that matters. I still need to check that CeldaPDF's heading style matches Facturar's hand-made cells. A test should check that Facturar's heading repeats across pages, the manual invoice's does not, and the totals still appear on each page.